The UI-driving tests for the change-request form use a shared helper called Answers. Inside a using block it registers handlers, keyed by form name, for windows that pop up while a menu or button handler runs. The name suggests it only supplies answers to prompts, but tests use it to fill in dialogs, pick rows, read viewers and close details windows. That misleads anyone reading or writing a test. The helper should have a name that says it scripts the user interface in general, used the same way in every test file, with no change to what any test does.

Today every frmDCR test that expects a secondary window wraps its action in a using block around a new Answers instance. It chains On calls that map a form name to a callback: "Viewer", "DialogForm", "frmAddDocument", "frmDocDetails", "PickForm", "frmWorkflowView" and others. Some callbacks close the window with a result. Others fill text boxes, choose a folder, or BeginInvoke a sequence of clicks. The helper InAttachments in this file also takes an Answers parameter and registers a handler for "frmDCRAttachments" on it before opening the attachments window. Several tests use a bare using block with no handlers at all, around btnSubmit_Click, btnReject_Click and nbiGenerateCNRefNo_LinkClicked. There it probably serves to absorb or fail on message boxes that nobody expected.

The problem is the name, not the behaviour. "Answers" reads as a canned reply to a question. Most of the handlers do real work instead: they drive a form, read values back out of it, or step through a workflow dialog. A newcomer reading new Answers().On("frmAddDocument", ...) has to open the class to learn that it watches for any window and lets the test control it. I want the type to be called Ui, so that new Ui().On("Viewer", ...) reads as "when this window shows up in the UI, do this".

I am doing a plain rename of the type rather than adding a second, better-named wrapper beside the old one. Keeping both would leave two spellings of the same idea across the test files, and the old one would keep turning up in copied code. The type is only used inside the test project, so nothing outside it depends on the old name. I am also leaving the local and parameter names as they are, such as oAnswers in InAttachments and in the check-in test. Renaming variables would widen the edit without making the tests any clearer. It can be done later if it grates.

Every use has to change together, or the project will not compile. In this file that means the InAttachments signature and the call sites in the attachment, markup, reference, replace and check-in tests. In the sibling test files it covers the BOM split button, sheet viewing and copy-out, details, reject-all, submit, reject, CN generation, board routing, MOM, custom characteristic and workflow-send tests. The class definition itself, and any helpers such as Viewed or FileDialog that might mention the type in their signatures, still need a look when I rename it. I should also search the test project for any remaining "Answers" text, including comments. Some of these tests create the object first and dispose it later through using (oAnswers), and those must keep that two-step form.

Behaviour must not move. The On chaining, the form-name keys and the disposal at the end of each block all stay the same. Only the type identifier changes, so handler registration order and timing are untouched. The one risk is an accidental name clash: if something else in scope is already called Ui, such as a namespace, property or field, the compiler will tell me. I will resolve it there instead of guessing now.

No new test is needed, because this is a rename. What pins it down is that the whole test project builds and the existing frmDCR suites pass unchanged. In particular, the assertions on viewed file lists, copied files, rejection reasons, workflow stages and database status columns should give the same results as before the rename.